When QualityManager is created outside scene 1, or kept from an earlier game, its camera and other lookups stay null. Entering scene 1 then makes its per-frame quality handling fail. It should find scene 1's objects and keep working whenever that scene is loaded.

Right now Start does the lookups, such as mainCam from "Player(Clone)"'s "Camera" child, and only when Application.loadedLevel is 1. The existing comment already admits the flaw. A manager that starts in another scene, or survives from an earlier game into a fresh scene 1, keeps null or destroyed references. Update then switches on QualitySettings.GetQualityLevel every frame while in level 1 and uses those fields, so it breaks. The new GameTests load "level Game" after the menu and reload it mid-test, which exercises exactly this path.

My fix is to have Update, once in level 1, call Start again whenever mainCam == null. That reuses the same lookup code instead of duplicating it. Unity's overloaded null check also treats a camera destroyed on scene unload as null, so a reload is handled too. If the player isn't spawned yet, GameObject.Find can return null and the lookup would throw, so I should check how the spawn order plays out. I'll also rewrite the comment in Start to describe the retry.